In GetValueFromDatabase on the SY text block page, the local names are misleading. The DataSet returned by spSYTextBlock is called "dt", which reads like a DataTable, and the result string is called "res". Rename them to follow the file's conventions so the method reads clearly. Behaviour must stay exactly the same.

GetValueFromDatabase fills the shared hst hashtable with the action, company ID, form ID, tag ID and nPID, then calls objMain.GetDataSet on spSYTextBlock. If the first table has any rows, it sets hfId.Value from nId and returns TagValue. Otherwise it returns an empty string. The trouble is only in the names. The DataSet is held in "dt", which suggests a DataTable and makes "dt.Tables[0]" look wrong. The generic "res" does not say what it holds. I will rename them to "ds" and "sValue", which match the Hungarian-style prefixes the page already uses, such as sFormName and sPTempID.

Both are locals, so nothing outside the method is affected and no other code needs to change. I will not restructure anything while renaming. For example, I will not pull Tables[0] into its own variable or guard against a missing table, because that would mix a behaviour question into a pure rename. A quick check should confirm the outcome is unchanged: an empty string when there are no rows, and TagValue with hfId set when there is one.